Supplier import planning still carries a review-error helper that nothing in the import flow relies on any more, along with similar leftover helpers elsewhere. Please remove this dead code so the import model only shows the rules that actually apply.

SupplierImportPlan.ReviewError reports why a cloud-bound file cannot be uploaded. It gives one message when SupplierImportPolicy.IsImage rejects the path, and another when a PRODUCT_SOURCE image has a View other than FRONT, BACK or MULTI. As far as I can tell, the only remaining caller is one assertion in the supplier import tests. The same holds for several neighbours: SupplierImportPolicy.Label, GarmentSourceReview.ValidationError, SupplierImportBatchEdit.Apply and Restore, and CatalogSkuSelection.UnboundProductSourceIds. Keeping them gives a false picture of which rules are enforced. Deleting them is simpler than rewiring them into the UI.

Before deleting, I still need to search the project for any remaining caller, including UI code. The test assertion on ReviewError has to go, and so does the batch-edit test that exercises Apply and Restore. The Destination assertions in that test stay, because they do not depend on the deleted code. CanRegroup and the FromFiles overloads in this file are unaffected. No new test is needed. The build passing and the existing suites staying green is the check.